The menu view model carries clutter that analyzers flag and that makes it harder to read. It spells out System.Globalization.CultureInfo in full three times when formatting the month name. It also calls a date conversion whose result is thrown away. The same kind of cleanup is happening in other view models and files. The wanted outcome is shorter, clearer code that behaves exactly as before: the same pt-BR title-cased month in Mes, and the same menu filtering and paging.

Right now the previous-items command, the next-items command and the Mes getter all format Menus' first Data with "MMMM" and a pt-BR culture, then apply ToTitleCase. Each one writes the culture type with its full namespace. In the model-loading path, DataUtil.ConvertToBrasiliaFromUtc(DateTime.UtcNow) is called as a bare statement and its return value is dropped. The firstDayYear cutoff is built from DateTime.UtcNow.Year directly, so that conversion never feeds anything. It is dead code.

I plan to shorten the three CultureInfo references rather than pull the culture into a shared field. That keeps the edit purely cosmetic and matches the rest of this sweep, where other files drop System., Xamarin.Forms. and view-namespace prefixes, remove redundant ToString calls and simplify boolean ternaries. Shortening the name needs a using for System.Globalization. I still have to check that the file has one, or add it. Before I delete the ConvertToBrasiliaFromUtc call, I need to read its body and confirm it only returns a value and sets no static state. If it has a side effect, the call stays.

No behaviour should change. A test should pin down that Mes still returns the title-cased Portuguese month of the first menu after paging forward and back, and returns an empty string when Menus is empty. It should also check that days before 1 January of the current UTC year are still filtered out.